Calls to DataObject.Deserialize and Serialize pass a different XmlVersion member at each call site: Version2, V20, V30, Version30, Version_1, Version_2, SimpleV0, Default, V2, Indexes. Every stored template selection, template context and process reply should be read and written with one consistent XML format, so the parsing no longer depends on which screen handles the data.

In this file, a stored TemplateSelection is deserialized with XmlVersion.Version2 before it goes to ANALYSIS.CreateAnalysisFromTemplate. Other call sites read the same TemplateSelection field with V20 or V30, and read TemplateContext with Version2, Version30 or Version_2. So one piece of data goes through differently named format selectors depending on the caller. The cleanest fix is to settle on one member, XmlVersion.V1, and use it everywhere, rather than patch each site to whatever a nearby caller happens to use. The Serialize call that writes the template back should use V1 too, so that writing and reading stay symmetric.

The other Deserialize and Serialize callers in the project need the same treatment. I should also check whether the obsolete members are still referenced anywhere. Existing stored XML may have been written in another format, so whether V1 can parse it still needs a look. A test should round-trip a template selection through Serialize and Deserialize with V1, and confirm that CreateAnalysisFromTemplate sees the same checked nodes.